The trigger scripts that set or clear the on-screen hint on the "sj" object fetch its GUIText with a non-generic GetComponent lookup and an "as" cast. This is verbose and repeated in every trigger script. The hint handling should use the clearer, type-checked form consistently, with player-visible behaviour unchanged.

In show3, OnTriggerEnter and OnTriggerExit check whether the collider is named "ThirdPersonController". On enter, the script sends "abc" to "s3" and then writes a prompt into the GUIText on "sj". On exit, it clears that text to string.Empty. Both reads look the component up with GetComponent(typeof(GUIText)) and cast it with "as GUIText". The parenthesised cast is noisy. Because "as" yields null on a mismatch, a wrong type and a missing component both fail the same way, with a null reference on the .text assignment.

I'm switching both sites to GetComponent<GUIText>(). It returns the typed component directly, so the cast goes away. A missing GUIText still fails on the assignment, so that behaviour doesn't change. The message strings, the name check and the SendMessage call all stay as they are. The same pattern sits in show5, show12 and TicketBoothOne, and I'm changing those alongside, so the other trigger scripts probably deserve a look too. A test only needs to confirm that entering sets the prompt text and exiting clears it.